Creating a printer cost formula through the job account service always returns an empty FormulaModel, so callers cannot see what was created, whether the name, the properties or the computed toner levels. The service should return the created formula's cost name and properties.

Right now the action's DoExecute calls CreateFormula on the job account component. It walks the child elements of the returned XmlElement and copies each name and inner text into a local dictionary. That dictionary is then thrown away, and a fresh, empty FormulaModel is handed back as the result. The doc comment even says so. Nothing the component returns reaches the caller. I'll parse each child cost element into the model with the existing ParseToFormulaModel extension from the Common namespace instead of building a throwaway dictionary. A null element or one with no children should still yield an empty model. If there are several children, the last one wins, which probably only matters in theory. The unused System.Collections.Generic import goes.

For the test, I'll call CreateFormula on the service client with a unique cost name, printer id 0 and a small spec carrying colortonervalue and colortonerlimit. I'll assert that the returned CostName matches the name I passed and that Properties contains COLORTONERLEVEL0. That pins down that the response is actually parsed and not just defaulted.